The helper routines in the interop module take their self pointers as `i*` and `Garviria.Palm.h*`. These names say nothing about what the memory holds. One is a one-slot holder for an unmanaged wide-character buffer. The other is a two-slot holder for a Win32 global handle and its locked pointer. Callers cannot tell from the signatures what the helpers expect, and mixing the two up is easy. I want the parameter and return types of these helpers to name what they point at, so the code is readable and type mistakes stand out. Behaviour must stay the same.

Right now every wide-buffer helper takes an `i*`: WideBufferAllocate, WideBufferPointer, ConstructWideBuffer, WideBufferConstPointer, WideBufferFree and DestructWideBuffer. ConstructWideBuffer also returns `i*`. Every global-handle helper takes a `Garviria.Palm.h*`: ConstructGlobalHandle, GlobalHandleLock, GlobalHandleRelease, GlobalHandleConduit, GlobalHandleConstConduit and GlobalHandleAddress. ConstructGlobalHandle also returns that type. None of the bodies look at the declared type. They cast self to `int*` or `byte*` to read or write raw 32-bit slots, or to `void**` to hand out its address. The buffer holder keeps the allocated address at offset 0. The handle holder keeps the handle at offset 0 and the result of GlobalLock at offset 4, and the doc comments already describe that layout.

The problem is one of naming, not logic. `i` and `h` are opaque, and it is unclear what they were meant to stand for. A reader has to open the body, or the doc comment on ConstructGlobalHandle, to learn what the pointer is. I will rename the types to WideBuffer and GlobalHandle, keeping GlobalHandle in the Garviria.Palm namespace where `h` lives now. The unqualified `i` probably resolves in the same namespace or through a using. I need to check where it is declared and put WideBuffer there.

Two other options come to mind. One is to replace the struct pointers with `int*` or `void*`, since the bodies treat them that way anyway. That would erase the only thing that keeps a buffer holder from being passed where a handle holder is expected, which is the reverse of what I want. The other is to rewrite the bodies against typed fields on the structs. That changes more code and risks the layout the native calls rely on. GlobalHandleAddress hands out the offset-0 slot for CmGetConduitByCreator to fill in. Renaming the types keeps the casts and offsets exactly as they are.

The edge case that matters is struct size and layout. The renamed structs must stay the same size as the old ones: at least four bytes for WideBuffer and at least eight for GlobalHandle. Every body writes through fixed offsets, and callers probably stackalloc these or embed them in other structs. If the old declarations carry an explicit StructLayout or size, that has to carry over. The existing quirks should stay as they are under this change: locking twice overwrites slot 4, and release zeroes both slots. The change is about types, not behaviour.

Everything else that names `i` or `Garviria.Palm.h` has to follow. That means the struct declarations themselves, any locals or fields of those types, and call sites that cast to them. These are probably in the other changed files. I will search the whole project for both names so no stray reference keeps the old type alive. If both old and new types exist, the compiler would only catch a mismatch at each call, not a missed declaration.

A test should pin down that nothing moved at runtime. ConstructWideBuffer should leave the slot zero. After WideBufferAllocate, WideBufferPointer and WideBufferConstPointer should return the same non-null address, and WideBufferFree should release it. ConstructGlobalHandle should zero the handle slot. GlobalHandleAddress should return the holder's own address. GlobalHandleConduit should be zero before GlobalHandleLock, and GlobalHandleRelease should be safe to call twice. Asserting `sizeof(WideBuffer)` and `sizeof(GlobalHandle)` against the old sizes would catch any layout drift caused by the rename.